On PCs set to a regional format that uses a comma as the decimal separator (German or French, for example), the rising and falling slew rate and slew time values shown for the PONS module are wrong or cannot be read. The device always reports numbers with a dot, so they should read the same whatever locale the PC uses. Also, when a user picks an operating mode that is not allowed in Series chassis mode, the app shows the warning but then keeps the rejected mode. It should show the mode the device actually has.

Right now the slew read-back does the same thing in every branch of this view model. It sends the slew query, takes the reply as one string, splits it on the comma and passes each half to Convert.ToDouble with no culture. The first half goes to RaisingSlewRate or RaisingSlewTime, the second to FallingSlewRate or FallingSlewTime, and each target gets IsJustRead set first. This happens in two nested branches that look alike and again in the standalone slew read near the end, each covering both the SLEWRATE and the SLEWTIME cases.

The cause is that Convert.ToDouble(string) uses the current thread culture. The instrument replies in SCPI style with a dot as the decimal point. Under a culture like de-DE the dot is the group separator, so a value such as "0.5" can silently parse as 5 instead of throwing. That is worse than a crash, because a wrong slew value ends up in the UI and may later be written back to the device. Splitting on ',' still works, because the comma is the field separator in the reply, not a decimal mark. The decimal point is the only thing that depends on culture.

I will pass CultureInfo.InvariantCulture to each of these Convert.ToDouble calls. I looked at setting the thread or application culture to invariant at startup, but that would also change how numbers and dates appear everywhere in the UI, and users on those locales probably expect their own format there. Parsing with the invariant culture only at the device boundary keeps the fix narrow. Writing a shared helper that splits and parses the pair would cut the repetition across the six branches, but for now I will keep the existing shape and change only how the numbers are parsed. I still need to check that System.Globalization is imported in this file. I also want to look at other Convert.ToDouble or ToString calls that talk to the device, including how slew values are formatted when they are sent, because they probably have the same problem.

The second problem is in the operating-mode handling. When the chassis is in Series mode and the chosen mode is not applicable, the code shows a RadWindow alert on the UI thread. After that, `response` still holds whatever it held before. Probably the logic after it uses that value to set the selected mode, so the UI keeps a mode the device never accepted. After the alert I will read the mode again with ReadValue.ReadString using CommandNames.PonsOperatingMode, so `response` matches the device. I still need to confirm how `response` is used after that point. I also need to confirm that doing this read inside that block, rather than through the dispatcher, follows the threading pattern the surrounding code uses for reads.

Edge cases: a reply in exponent form such as "1.000E-01" parses correctly under the invariant culture with Convert.ToDouble. A reply with fewer than two fields would still throw IndexOutOfRange at [1], just as it does today, and this change does not fix that. Whitespace or a trailing newline around the numbers should be accepted by the default number parsing.

For tests, I would set CurrentCulture to de-DE and feed a mocked reply such as "0.5,1.25" through each slew path. The rising and falling values should come out as 0.5 and 1.25, not 5 and 125, for both rate and time mode. Under en-US the same inputs should give the same results. For the mode path, a mocked device in Series mode should get a disallowed mode request, and the test should check that the mode the app ends up holding is the one the device reports afterwards.